Previous-year SA codes arrive in the param_sa.txt layout with their type written as text (SAC_MCO, SAC_SSR, SAMT, …). Our SA type names don't match those labels, so these codes can't be read back with the right type. That blocks matching last year's SAs to this year's.

This filter method returns every SA when the requested type is the "none" value, here `NonConcerne`. Otherwise it keeps SAs of the requested type plus those marked not-concerned, excluding the currently selected code. When `avecNC` is false it then drops the first entry if that entry is the not-concerned one. It still reads `lstFiltre[0]` without checking the list is non-empty, which deserves a look on its own.

The real need is elsewhere. The correspondence service has to store and parse type labels like "SAC_SSR". I'd rather rename the `SABase.enumTypeSA` members to those exact labels than keep a translation table, so the text converts straight to and from the enum, and the TypeSA_AA column holds readable values. That means `Sejour`→`SAC_MCO`, `SejourSSR`→`SAC_SSR`, `Samt`→`SAMT`, `Intervenant`→`INTERVENANT`, and the "none" cases (`NonConcerne` here, `Aucun` in the list screen) become `NULL`. Every reference across the project has to follow, including the domain constructors and the IHM screens. A test should load a previous-year line typed SAC_SSR and check it comes back as `enumTypeSA.SAC_SSR`.